Several UI test fixtures each carry their own copy of the client setup: write a temporary client configuration pointing at the application server (APPSERVER_URL or a default), load it, then log in as admin/admin and set up the data managers. The copies have already drifted, and some set a password-login API configuration while others do not. Every fixture should start the client the same way, from one place.

This test currently builds the configuration inline. It writes a temp .config file naming the server URL, constructs a ConfigFactory, assigns Configuration.Statics.TMCServerConfig, logs in as admin/admin and calls UtilityFunctions.setupDataManagerFactory before initializing ErrorHandler and loading the modules. Unlike the messaging and child-client fixtures, it never sets Configuration.Statics.RenmenoCareApiConfig to a password-login config. That gap is the kind of drift that comes from copying the block around.

I'm moving this into a shared internal static helper with two separate steps, loading the configuration and logging in. Keeping them apart matters because ChildClientTests loads the configuration once in OneTimeSetUp but logs in at the start of each test. A single combined call wouldn't fit that. This test then calls both steps in order, followed by its existing ErrorHandler and ModuleManager calls. One side effect is that it now also gets the password-login API configuration, which is probably what all fixtures should use. The other fixtures have to drop their private URL fields and PasswordLogin classes. The webdav test should derive its address from the shared URL. The test should still show that a phrase chosen with Vaelg reaches the caller.